On the member card, the stat columns run out to three quarters of the card's width, leaving only the last quarter for the party strip that member pages lay along its lower right. That strip now has to show five members, which needs about 30% of the card, so it collides with the level, job level, HP and MP columns. Everything on the card should fit into the first 70%. The personality should sit on the name's row, right-aligned, so that the epithet tag shown beside the name has room between the two.

BuildMemberCard lays the card out as three rows next to the figure. The name, job title and personality stack down the left, each anchored from 0 to 0.45 of the card's width and starting at textLeft, just past the square figure. The LV and JL headers and their values share the top row from 0.45 to 0.75. HP and MP fill the middle and bottom rows across that same 0.45 to 0.75 span. The summary comment promises that the last quarter is left clear for the party strip. With five members, that strip needs more than a quarter, so the layout's right edge must come in to 0.7.

I'll pull the whole block left rather than shrink just one column. The left text column ends at 0.42 instead of 0.45. The four top-row cells keep an equal step of 0.07 each: LV header from 0.42 to 0.49, level from 0.49 to 0.56, JL header from 0.56 to 0.63, job level from 0.63 to 0.7. HP and MP span 0.42 to 0.7. This keeps the headers and values evenly spaced. It costs each header cell a little width compared with the old 0.08 cells, while the level and job level cells keep their old 0.07. The job level keeps its 12 right inset, and so do HP and MP, so the right margin matches what it was.

The personality moves out of its own bottom-left row and up onto the name's row. It is anchored from 0.27 to 0.42 with right alignment and a 12 right inset, so it reads from the right edge of the name column. The epithet tag is probably placed right after the name by other code, so the gap between the name's end and the personality's start is where it lands. That placement still needs checking against whatever positions the tag. The name keeps its full 0 to 0.42 rect, so a very long name can run under the personality. Both use left and right alignment, which softens this, but the longest names in the data deserve a glance.

The bottom-left slot the personality leaves is simply unused; the job title stays on the middle row. The personality keeps raycastTarget and its PartyMemberPersonalityTooltip and HoverSelectable components, so the tooltip still works. Its smaller rect does shrink the hover area to the 0.27 to 0.42 span of the name row. The summary comment on the method has to change too, to say the last 30% is kept clear, that the strip is five members wide, and that the personality sits right of the name.

I considered keeping the personality where it was and only narrowing columns. That fixes the overlap with the strip but gives the epithet nowhere sensible to go. Putting name and personality on one line matches how the party screens read them and leaves room for the epithet in one place.

A test or layout check should pin down a few things. No text rect on the card extends past 0.7 of its width. The top-row cells tile from 0.42 to 0.7 without gaps or overlap. The personality shares the name's vertical band and is right-aligned inside the name column. The personality object still carries both the tooltip and the hover selectable.